The Revit add-in tags its commands with module names such as AIA, PfvManager, Prefab, MEP Station V2, pipe fabrication and calc. The shared Module enum has no members for these names, so those commands cannot be declared against the licensing client. Add the Revit modules so licences can be checked for them. AutoCAD's existing module numbers must stay the same.

The Module enum holds implicitly numbered members with Display attributes grouped by host, such as acautils under AutoCAD. After them comes a member with a negative value, and its comment says it is negative so it never collides with the implicit numbers. Revit's identifiers such as AIA, AIAEditor, DEFAULT, Belmevex_Prefab, Mepcutouts and pipefabrication have no counterpart, so a Revit command cannot carry a ModuleAttribute naming them. I'll append them after acautils with GroupName "Revit". Inserting them anywhere earlier would renumber the existing members, and stored or serialized values probably depend on those numbers. I'll keep the exact spellings and casing the add-in uses, because GetLicences takes Module.ToString() as the module identifier.

ModuleAttribute has only a settable property today, so writing it needs the named form, [Module(Module = Module.PfvManager)]. I'll add a constructor that takes the module so the positional [Module(Module.PfvManager)] works as well. I'll keep the setter. The tests should pin down that GetModule reads PfvManager from a decorated type and returns Invalid for a type without the attribute. They should also check that Licenced refuses pipefabrication and calc when the server holds no licence for them, and when the client is offline.